In CH11_data, LevelInitials copies `level` into a local called `switchVariable1` before the long if/else-if chain that sets the level's bug counts, target and points. The name tells a reader nothing, and it suggests there is a switch statement when there is not. Related level-data classes are getting the same kind of tidy-up, with unclear temporaries replaced by the field itself or by a descriptive name. The level-setup logic here should read plainly, testing `level` directly, while every level behaves exactly as it does today.

LevelInitials in CH11_data reads `level` into a local `var switchVariable1` and then runs an if/else-if ladder comparing that local to 1, 2, 3 and so on. Each branch copies the matching LxxBugs entries into the static counters on CHInstantiateBugs, such as numBugFly and numBugFast, through RuntimeServices.UnboxInt32. It then assigns levelTarget and levelPoints from the per-level fields. The local is assigned once and never changed, so it is only an alias for `level`, and its name makes a reader look for a switch that isn't there.

The fix is to drop the alias and compare `level` directly in every condition. I also considered turning the ladder into a real switch, as CH16_data's version of this method already does with `switch(level)`. That would match the name, but it changes the structure of a long method, and here I only want clarity without touching behaviour. Keeping the if/else-if and renaming the tests is the smallest edit that removes the confusion. Converting to a switch later is still possible.

Equivalence needs checking. The local is captured once at entry, and the conditions would now read the field each time they are evaluated. The branch bodies I can see assign static fields on CHInstantiateBugs plus levelTarget and levelPoints. None of them write `level`, and only one branch body ever runs. So every comparison sees the same value the local held, and the branch chosen does not change. The type does not change either: `var` took whatever type `level` has, and the integer literals compare the same way.

Edge cases carry over unchanged. A `level` that matches no condition still falls through the ladder in whatever way it does now. I am not adding a default or any bounds check, because that would change behaviour and is outside this cleanup. The UnboxInt32 calls stay as they are. CH12_data in this batch replaces RuntimeServices.op_Addition with plain string concatenation, but I am leaving the unboxing calls in this method alone, since the LxxBugs element types still need a look before anything replaces them.

Nothing else depends on `switchVariable1`. It is local to this method, so the rename stays inside it and callers of LevelInitials are unaffected. The sibling classes get the same treatment separately: CH16_data drops its `Num` temporary, and CH09_data, CH12_data and CH15_data get descriptive names for the indicator positions.

A test should confirm that behaviour is identical. For each level value handled by the chain, set `level`, call LevelInitials, and assert that the CHInstantiateBugs counters, levelTarget and levelPoints hold exactly the values taken from that level's fields, for example L01Target and L01Points when level is 1. Checking every handled level catches a mistyped literal in any condition. A case with an unhandled level should show the same result as before this edit.